When a run ends, the cause of death and the score now show on the same end screen as the "TRY AGAIN" / "LEVEL COMPLETE" menu, and not on a separate lost menu. That screen only appears about a second later. The tests still expect the end-screen text almost immediately, so they no longer match how the game behaves and need to be brought in line.

The gameplay scene builder now places the LostTitle, CauseOfDeath, LostScore, LostBest and NewBest labels under the win menu that TapToPlayScript shows. They no longer sit under car.lostMenu. The RunEnd tests show that TryAgainTitle is null 0.1s after clicking NoThanks and appears after a further "wait 1". So the cause-of-death text is probably not readable until that menu is visible. The crash checks here click NoThanks and then wait only 0.1 before asserting "You had a crash." through d.Text("CauseOfDeath"). That wait is too short now.

I'll lengthen the post-click wait to 1.1 in both crash cases, so the later checks on the Animator "dead" flag and the CarCrashSmoke particles still run. I won't add a second "wait 1" step. The Driving, Energy and RunEnd tests get the same 1.1 wait, and the revive timeout wait goes from 4 to 5. The test should pin down that the CauseOfDeath text is present once the end menu has appeared, for both the first crash and the repeat crash at 15 points.